Discovery progress and object reports are unreliable when a device is discovered more than once or has many objects. Discovering an already attached device again raises its object-discovered event once more per earlier discovery call, so subscribers see duplicates. With a large device, progress updates arrive from several pool threads at once, and the shared discovered-object names and count can be corrupted. Progress values can then be lost, repeated or wrong. Each object should be reported exactly once per discovery, and each should count exactly once toward progress.

Right now, the device wrapper adds its ObjectDiscovered handler on every discovery call and never removes it. Its own comment admits that repeated calls report each object several times. On the network side, EpsoDeviceDeviceObjectDiscovered starts a pool task per object. Each task checks and adds to _discoveredObjectsNames, increments _discoveredObjectsCount and reads _totalObjectsCount, all without synchronisation. ClearDiscoveryStatus also resets these fields without any guard. When the tasks overlap, the List can be corrupted, the count can miss increments, and two tasks can compute the same percentage.

For the duplicates, I unsubscribe in the existing finally block, so the handler lives only for the duration of one call. Guarding with a "subscribed" flag would also work, but pairing the add with a remove is simpler and also covers the exception path. For the race, I add a dedicated _discoveryStatusLock and take it around the name check, the increment and the progress calculation, and also in ClearDiscoveryStatus. I leave DiscoveryProgressChanged outside the lock so a slow subscriber cannot serialise everything. The list Contains is linear, which is acceptable for now.

The test needs to force concurrency. It raises the pool minimum and makes the subscriber sleep briefly. It then checks that a second discovery of an attached device raises DeviceObjectDiscovered exactly 8 times and that progress reaches 16 entries in total. Next it registers a simulated device with 2000 objects and asserts that the sorted progress values are exactly 100*i/2000 for i from 1 to 2000, one per object.